The PEST plugin code no longer builds against the current dependencies. The dependency-injection container has moved from the old Microsoft.Practices.Unity package to the newer Unity package, so the old namespace no longer resolves. The plugin query API also changed: looking up a plugin's project ancestor no longer gives back the model object directly, and finding the workflow associated with a PEST item breaks. Many files also import namespaces they never use, including Infragistics grid types and old PEST step and grid namespaces. The PEST plugins should compile cleanly again and keep finding the right project workflow.

FindAssociatedWorkflow resolves IWorkflowManager from Container.ProjectContainer and then assigns the result of PluginQueries.FindAncestor(this.Id, PluginType.Project) straight to an IModel. After that it walks the owned project workflows from GetProjectWorkflows(WorkflowFilter.Owned). The assignment no longer compiles, probably because FindAncestor now returns the ancestor's identifier instead of the object. The smallest fix is to pass that identifier to PluginQueries.GetObjectById and cast the result to IModel. The rest of the method can then work on a model exactly as it does now. I prefer this to changing FindAncestor back, because other callers probably rely on the new identifier-based signature.

There are edge cases. If no project ancestor exists, or GetObjectById returns null, the cast yields null and the loop gets a null model. I should check how the rest of the method handles that. A direct cast also throws if the object is not an IModel. For a Project ancestor that should not happen, but it would now surface as an exception rather than as a compile-time type mismatch.

The rest of the work is mechanical. Microsoft.Practices.Unity becomes Unity here and in the sibling PEST files. The same files drop unused imports, and this one also drops Infragistics.Win.UltraWinGrid, Backbone.Properties, the PEST WfSteps and WfAddinGrid namespaces, Business.Services, Extensions and Mappers. I have to confirm that nothing in this file still needs a type from those namespaces, especially after Business.Services goes. Alongside this, other PEST files stop implementing IManifest.TypeName, qualify ServiceManager differently, alias Container, and use PluginType.PEST_OPTIMIZATION_PARAMETER. A test should check that a PEST item under a project finds the project's owned workflow. The build passing on the new Unity package is the other check.